The RevolveOptionsBuilder, SweepOptionsBuilder and LoftOptionsBuilder wrappers only let callers read the options they hold. Callers can't set things like CloseToAxis, DraftAngle or TwistAngle through a builder. That makes the builders nearly useless for building options. Every builder property should be settable, and the value should show up in the options the builder produces.

Today each builder property, such as RevolveOptionsBuilder's CloseToAxis, DraftAngle and TwistAngle, is a getter that forwards to the held m_value. The summary comment says the builder only reads. The fix is a matching setter on each property that writes straight into m_value. Keeping the same forwarding shape means ToRevolveOptions, which builds new RevolveOptions from m_value, picks up the change with no new state to sync. For the Boolean properties, the setter's parameter needs the same U1 marshalling the getter's return already has, so both sides agree. The doc comment has to change so it no longer says the builder only reads.

The sweep and loft builders get the same treatment for every property, so the three stay consistent. Tests should set a value on a builder and check that it comes out through the To…Options conversion. Examples are Closed on a loft builder, TwistAngle on a sweep builder built from existing options, and DraftAngle through an object initializer on a new RevolveOptionsBuilder.